The battle scene has no scrolling combat text or status visuals. Mana, action and life changes need to show under each caster's HUD, and seals and passives need to show on cards. This needs a test that loads a real battle, and the test should reuse the existing battle test helpers for building stages.

The battle tests build their stages through two private static helpers. Slot makes a StageCasterData with side, team, life, mana and deck, and action fixed at 300. Stage wraps the casters in a StageData with id 9. The new overlay tests have to load the Battle scene with a stage where the player holds 100 mana and both sides hold Shock Lights. Copying these helpers would let the two test classes drift apart, so I make both internal and call them as BattleTests.Slot and BattleTests.Stage. That is enough inside one test assembly and does not open them any wider. Their bodies stay as they are.

Both classes write stage 9 into DB_Level.s_stageDataMap, and the overlay Dispose removes it. Whether the two test classes can run in parallel against that shared map still needs a look.

The overlay tests should pin down the exact SCT lines for mana loss, action loss, life loss with its sound, and mana gain. They should also check that a seal hides Absorb on a card and that the visuals go away when the seal ends.